Exporting or printing the report's graphs, partition and calibration tabs gives wrong output. Slashes in a branch name are not cleaned out of graph titles. The colon and other characters that Excel rejects in sheet names stay in the partition and calibration titles. The last partition category is never exported. The calibration grid pages follow the wrong dropdown's category count. The calibration chart is exported under a partition category name. Every category should be exported, titles should be cleaned and match what they show, and the export should leave the calibration selection as it should be.

The graphs-tab title is built from an IIf that picks "All Branches" or "Branch " plus the branch text, followed by "--". But Replace("/", "--") is attached only to the literal "--", so it never touches the branch name. Any slash in a branch name survives into the title. IIf returns Object, so I need to wrap the whole concatenation in CStr before calling Replace on it. That way the replacement runs on the full title.

The partition and calibration sections share a second mistake. They loop over the characters in ":\/?[]" and call TempStr.Replace for each one, but they throw the result away. Strings are immutable, so TempStr never changes and the ": " appended to every title still reaches Excel. The fix is to assign the result back to TempStr in both loops. After that, the trailing colon and any slash, question mark or bracket in the branch name become underscores. That is what the loop was meant to do.

The loop bounds are the next problem. In the partition chart export, PageNum runs to Items.Count - 2, so the last category in cboCategoryPart is never selected or added as an image. The calibration grid export is worse. It sizes its loop from cboCategoryTable.Items.Count - 2 while it selects items in cboCategoryCal, and afterwards it resets cboCategoryTable.SelectedIndex to 0 instead of the calibration combo. I think the count should be the combo's own Count - 1 in both places, and the reset should target cboCategoryCal. I am assuming the last entry in each combo is a real category and not a placeholder that -2 was meant to skip. I should check how those combos are filled before relying on that. If the two lists ever differ in length, the old code could run past the end of cboCategoryCal or stop short, so tying the bound to the combo that is indexed removes that risk either way.

Last, the single-chart Excel export on the calibration tab passes TempStr & cboCategoryPart.Text as the title. That labels a calibration chart with whatever partition category happens to be selected. It should use cboCategoryCal.Text, the same as the grid export beside it. In the same area, the chart and reach-statistics code now treat indexes below 10, not 9, as valid for every reach type, and match both Dissolved Oxygen categories for the DO standard. So the category lists these exports iterate over probably gained an entry. That makes bounds derived from the right combo matter more.

For testing I would use a branch whose name contains a slash and a question mark. The graph title should come out with "--" in place of the slash, and the partition and calibration titles should have no colon, backslash, slash, question mark or bracket. Exporting all tabs should produce one partition chart and one calibration grid page per combo item, including the last one. Afterwards cboCategoryCal should be at index 0. A calibration chart exported on its own should carry the calibration category text in its title.